Standing instructions are stored with the wrong authorisation marker. For this record the flag should be 1 while an instruction is unauthorised and 0 once a batch supervisor passes it. Today new and passed instructions get values that don't follow that, so their status reads wrong.

Right now both save paths in this class do the same thing when rsMain is Nothing or UpdateMode is Insert. They load the record by Code, set SIdate to the branch working date, and set Authorised to AuthorisedEnum.UnAuthorised. The pass routine in the other partial sets Authorised to AuthorisedEnum.Authorised before its modify save, with Supervisor set to BatchSupervisor and blnPass raised. The standing instruction convention is 1 for unauthorised and 0 for passed. The enum members probably don't carry those values, so saved rows come out with the wrong marker.

I'd rather write 1 and 0 directly here than renumber AuthorisedEnum. The enum is probably shared with other business objects, and changing its values could break their records. I'll note the convention in the comment next to the assignment. All three spots must change together: both save methods and the pass path. Otherwise insert and pass disagree.

Anything that reads or filters standing instructions by Authorised still needs a look, to confirm it compares against the same 1/0 values. Tests should check that an insert stores Authorised as 1 with SIdate equal to the working date. They should also check that a pass stores 0 with the batch supervisor recorded.